Two problems in the QR/barcode helper. First, when a logo is added, the helper ignores the caller's LogoPadding and Radius settings. The logo always comes out bare with no white rounded box, and the caller's LogoPadding is quietly reset to 0 on their own options object. Second, the step that trims the white margin fails when no code image could be made, and it leaves the full-size bitmap undisposed. I want the logo drawn with the padding and radius the caller asked for, the caller's options left unchanged, a missing image passed through as null, and no leaked bitmaps.

The logo call to 嵌套图片 passes `qrcodeoptions.LogoPadding = 0` as its fifth argument and the literal 1 as the radius. That assignment does two bad things. It sends 0, so the border gap is zero and the white rounded box is skipped. It also writes 0 back into the caller's options object, so anyone reusing those options loses their padding. The fix is to pass `qrcodeoptions.LogoPadding` and `qrcodeoptions.Radius` as they are. Size and position stay the same: 15% of the width, at 0.85 × width / 2, which is a 30-pixel box at (85, 85) for width 200. A caller who really wants no box can still set LogoPadding to 0 and gets the bare logo as before.

In 去除边, the margin scan dereferences the bitmap at once. EncodeBarQrCode probably returns null when the writer cannot encode the content, so a null input should come straight back as null rather than throw. The method then replaces its argument with a Clone of the cropped square and drops the original without disposing it, leaking a GDI bitmap on every call. I could dispose it after cloning into a local, but wrapping the source in a using block and returning the clone from inside it is shorter. The clone is a separate bitmap, so disposing the source is fine, provided no caller still uses the bitmap it passed in. That needs a quick check of the call sites.

Tests should cover four things. A null input returns null. The cropped result is still square and keeps the last black row and column. After adding a logo, the options object still has its original LogoPadding. A non-zero padding produces white pixels around the logo area.